Client code that asks ParametricasCOM for departments with ObtenerDepartamentos(false), the no-connection path, needs a guarantee that it returns exactly the active departments from the SAC table. They should come in code order, with inactive ones such as "88" left out. Screens and filters built on that list depend on it.

Other client paths are already covered by tests that go through vSitio.Clase, such as the PlanearVerificacionCOM round trip. The department lookup with the false argument has no test. I read that argument as the no-connection variant, but I still need to confirm what it selects. It has to read the SAC department table, keep only active rows and sort them so "05" comes first. If it returned every row or skipped the filter, an inactive code like "88" would leak into the lists users choose from.

I want the test to pin down three things against the test seed. First, the count is exactly 8. Second, the first entry, built from its code and name, reads "05 ANTIOQUIA", which shows both the order and that the name is mapped. Third, no entry has code "88". The count depends on the seed data, so the seed must contain 8 active departments and an inactive "88". I still need to check that. The test goes next to FestivosSoloDelAnioPedido and uses a fresh Sitio, like the other parametric tests.